Some enum comments label connector-specific names as "Issue 14 (OneDrive 137): names the connector uses." (and the same for Office 365 Outlook 107). Every other group names its connector as "The X connector (N)." These comments should use that same style so readers aren't left chasing an issue reference.

In this upload-related enum, each cluster of connector-specific aliases carries a comment naming the connector and its number, such as "The Ixlevan Authority Purchases connector (247)." or "The MYOB AccountRight connector (115)." The OneDrive (137) and Office 365 Outlook (107) groups are the odd ones out. Their comments are phrased as "Issue 14 (...): names the connector uses." That ties the documentation to a tracking reference instead of saying which connector the names belong to. The same wording appears in several sibling enums: result codes, browse styles, entry modes, validation kinds and response statuses.

I'm rewording these comments to "The OneDrive connector (137)." and "The Office 365 Outlook connector (107)." This only touches comments. The members and the values they map to, such as MetadataOnly = Optional and DEFAULT_VALUE_ONLY = Optional, stay exactly as they are, so behaviour doesn't change. Nothing needs a test beyond the build still compiling. I'll also grep the rest of the project for any leftover "Issue 14" comments.